The `TriggerProcessJob` method's first parameter is named `JobExecution`. That name reads like a job execution object, but the argument is actually a serialized string. Callers and maintainers can misread what they need to pass. The parameter should be renamed so it clearly shows it carries JSON, with no change in behaviour.

`TriggerProcessJob` takes a string called `JobExecution`, along with the attempt count and the delivery tag. It builds a trigger for `ProcessJobKey` and stores that string under the job data key "JobExecution". The delivery tag is stored as a double. The string is probably JSON that the process job deserializes. Naming it like the domain object invites confusion at call sites, for example someone passing a non-serialized value or serializing twice. I'm renaming the parameter to `JobExecutionJson`.

I'm keeping the job data key "JobExecution" as it is. The job that reads the data probably looks it up by that key, so changing the key would break it without any error. The misspelled `JobExectutionAttempt` is used both as a parameter name and as a data key. I'm leaving it alone to keep this change narrow. Callers that pass the argument by name would need updating, so that needs a check. A test should confirm the trigger's JobDataMap still holds the passed string under "JobExecution".